When a tutorial step names a button that cannot be found, the game logs an error and returns but still behaves as if a tutorial were running. This can leave the game stuck. A failed tutorial start should leave no tutorial active and no stale current tutorial.

Right now the method that starts a tutorial sets mOnTutorial to true before it fetches the config. When the step's button is not found, it logs "Tutorial: {0} not found" and returns. At that point mOnTutorial is still true and mCurrentTutorial still holds the config it just failed to apply, while the mask, tap animation and event-system changes never ran. Any code that checks mOnTutorial or mCurrentTutorial then treats a half-started tutorial as real. That probably includes the touch check in Update or a guard against starting another tutorial.

I'll set mOnTutorial only after the mask and tap animation are placed, just before UI input is turned off. In the not-found branch I'll also set mCurrentTutorial to null so nothing points at a dead config. I'm keeping the early return rather than resetting state in several places. Other callers that read these fields still need a look. A test should cover a missing button: it should leave mOnTutorial false and mCurrentTutorial null, and a later valid tutorial should start normally.